The comment above the part-pay mapping in the check-to-receipt conversion is hard to follow. It speaks of the PartPaymentType numbers as something MapReceiptToLANLARELCheck "wrote", as if describing history. It should plainly describe the current correspondence, so readers trust it when they touch either side of the mapping.

When check.PartPayType is greater than zero, the code sets receipt.PaymentOrder. A value of 1 becomes PartPayPrepayment, 2 becomes PartPayAfterpayment, and any other positive value becomes PartPayPartial. It then copies PartPaySum and PartPayOrdPrePayNum. The logic is fine. The trouble is only in the comment. The phrase "as MapReceiptToLANLARELCheck wrote them from PartPaymentType" reads like a note about the past rather than a statement of the contract between the two mappers. The comma chain also blurs what "them" refers to. I'll reword it to say the numbers are the PartPaymentType values MapReceiptToLANLARELCheck writes, in the present tense, and keep the note that the sum becomes the part-payment sum when one is given.

The conditional expression itself stays exactly as it is. I should still check that MapReceiptToLANLARELCheck really emits 1 and 2 for those shares, so the comment stays accurate. This sits alongside small tidy-ups elsewhere: unused using directives dropped from model files and a blank line in an interface file. With no behaviour change, a clean build is the check. An existing round-trip test of part-pay values would probably cover the mapping if one exists.